The Filter Assistant finds a condition field's type by searching a fixed set of tables: Finviz Data, Prospects, Financial Data Differences, Historical Prices and Historical Calculated Indicators. That set is written out in full in two places in this form, once for the value editor and once for the field-to-field comparison check. The parent form already has its own copy of the same lookup. Keeping three copies in step is error-prone. Every type lookup in the Filter Assistant should use the one definition, so that adding or removing a table takes one edit.

In this form the type of a condition field is looked up in two spots. One is the handler that reads the selected node in criteria1TreeView, gets the FieldName of its FilterCriteriaGroupMemberRow and switches on the type (for example "datetime"). The other is the check that a field compared with another field (fieldName2, after the NDaysAgo cross-reference) has the same type as this.columnName. Each spot builds its own List<string> of the five bracket-stripped table names and calls this.parent.DBUpdates.RetrieveFieldType. The parent form has a private RetrieveCustomFilterFieldType(fieldName) that builds the same list, starting with Finviz Data. So the table set lives in three places, and any of them can drift from the others.

The plainest fix is to make the parent's method internal and call it from both spots, dropping the local lists. Another option is a static shared table-name list that each caller still passes to DBUpdates.RetrieveFieldType. That still leaves the lookup call itself repeated, and the parent's method already says what is meant: the type of a field the Filter Assistant offers. Making it internal keeps it inside the assembly, and this form already reaches into parent members such as DBUpdates and NDaysAgoByNDaysAgoFieldNameCrossReferenceDictionary.

Behaviour should stay the same, but only if the parent's list matches these local ones. I need to check that it holds all five tables and that its lookup order is the same. According to its doc comment, it returns an empty string for a field that is not a column of those tables. The "datetime" switch and the equal-types comparison must still treat that empty result as before. A test should pin down that a datetime field still gets its date editor. It should also check that comparing two fields of different types is still refused, while comparing two fields of the same type, including an NDaysAgo field, is allowed.